The notification message IDs (お知らせメッセージID) that the data-check models use are named inconsistently. The same kind of notice goes by different names depending on the form. For example, the general-use blue return, the farm and real-estate returns, and the income statement each use their own descriptive or numbered name for what is effectively one message slot. This makes it hard to tell which checks share a message and to match code against the message catalogue. Every form's checks should refer to each message by one uniform catalogue code, with behaviour unchanged.

The general-use blue return check model raises and clears several notices in the お知らせメッセージ一覧 dictionary. At the start of a check it clears the links for the accounting-aid error, the form-17 message and the multi-return link message, all scoped to BOOT_MODULE.青色申告一般用. It then sets or removes the multi-return message depending on the balance-sheet check. 控除額チェック失敗か reports true when the deduction-mismatch key is present. The reduced-tax-rate aggregation check and the Reiwa 5 new-field check each clear their own message, and set it with a link when their condition fails.

The problem is naming rather than logic. Each model names its IDs in its own way. Here the general-use model uses 控除額チェック不一致 and 決算書経理補助エラー. The farm model uses 青色控除額No9 and 内訳金額のチェックNo1 to No3. The income-statement model uses K31819 and K31824. Other models probably play the same role under yet another name. With the enum moving to catalogue codes, this file has to follow. The deduction check becomes A009, which matches what the farm model uses. The three cleared links become B202, B203 and B204. The reduced-rate message becomes C402, and the e-filing validation message becomes B205. The enum members themselves are defined elsewhere, and I still need to confirm the new codes exist there with the mappings I expect.

I could have kept descriptive aliases next to the codes. That would leave two names for one value, which is the confusion I am trying to remove. A plain rename at every call site is the clean route. Once nothing here refers to the Contract.Data namespace, its using directive can go. The build will tell me whether anything else in the file still needs it.

Sharing one ID across forms is only sound because Clearお知らせリンク takes a BOOT_MODULE. Clearing B202 for the general-use form should not drop links that another form registered under B202. Remove, though, is called without a module, both for B204 here and in the farm model. It drops the whole entry regardless of which form raised it. That behaviour is unchanged by the rename, but it deserves a look now that more forms share these keys.

I also need to check whether message IDs are ever stored or compared by name. Examples would be saved notice state, resource keys built from the enum name, or string switches. If they are, renaming the members would change what gets written and looked up, and those places would need to move too. The other data-check models and the shared base class switch over together, including the external-error ID list in the base model. Anything else that references the old member names will fail to compile until it is updated, which makes stragglers easy to find.

Tests should pin down behaviour, not names. 控除額チェック失敗か should be true exactly when A009 is present. The clear-then-check sequence should leave B204 set when the balance-sheet condition holds and absent otherwise. C402 should be registered only when the first page-2 row's reduced-rate check flag is false. B205 should appear only for V12 page-3 data whose flag triggers it. A test should also confirm that clearing a shared ID for one BOOT_MODULE leaves another form's links intact.